The report card service keeps its working lists as fields on the shared partial class, and each call resets them at the start of its run. If two requests run on the same instance at once, one request's marks, school details or subject lists can end up in the other student's response. The final class XI report card, the scholastic marks entry details and the per-student subject lists are all affected. Each call should build and return only its own data, so that concurrent requests never mix students' results. A student with no subject rows should get no subject list.

Right now the class XI final report card method, the method behind ReportCard.GetScholasticMarksEntryDetails, and the per-student subject loop all write to fields of the partial class. These include objScholasticStudentsMarksList, objStudentsMarksList, objDisciplineMarksList, objSchoolMasterList, the three numbered scholastic lists, objScholasticAssignedToolsList and ObjSubj. Each call assigns new lists to those fields and then fills them while it reads the dataset. The existing comment treats this as harmless because every call starts with fresh lists. That only holds when calls run one after another. The comments in the other report methods in this class warn that a scholasticMaster instance shared by concurrent requests would let one call's lists overwrite another's. If two requests overlap, the second one replaces the fields while the first is still filling them or building its response from them, and the first response can end up holding the other request's rows.

The cause is that per-call state lives on the instance. A lock around each method would hide the problem, but it would queue every report request behind the others for no reason. Creating a new service instance per request would also work, but that means changing every caller and how the instance is registered, and the next shared use would bring the problem back. Declaring the lists as locals in each method removes the sharing where it starts. The names and types stay the same, so the code that fills and reads the lists does not change. The sibling report methods get the same change so that the whole class behaves consistently.

The subject loop needs extra care. The scan over ds.Tables[1] runs once per student row, and inside it a new SubjectList list is created for each student. ObjSubj is a field, so it keeps whatever list was built last. That means a student whose check fails probably picks up the previous student's subjects when SubjectLists is assigned. I'll declare ObjSubj inside the per-row loop, initialised to null. Each student then starts clean, and a student with no subject rows gets a null SubjectLists instead of someone else's list. Callers that index into SubjectLists without a null check still need a look. The per-student rescan of the subject table stays as it is. It is quadratic, but that is a separate concern.

Once no method assigns these fields, they may no longer be referenced anywhere. I still need to search the rest of the partial class for reads of them before removing the declarations. If any method depends on state left behind by a previous call, that method is now wrong. I'll also update the comments: the old ones say two calls on the same instance do not share results because each call assigns the fields again, and that reasoning no longer applies.

A test should run two of these report calls in parallel on one instance, for different students or classes. Each response should contain only its own rows. For the subject lists, one student row should have matching subject rows and the next should have none. The second student's SubjectLists should come back null, not as the first student's list.